The menu-switch code in CustomiseMenu routes the old and new button indices through throwaway locals (oldMenuCenter, newMenuCenter, trueDir), which adds noise to a short method. I want it tidied so the slide-direction rule and the leave/enter order read plainly, with no change in behaviour.

Right now the method copies oldMenuButton and newMenuButton into oldMenuCenter and newMenuCenter. It computes trueDir with a ternary that yields false when the new index is greater and true otherwise, and then assigns that to tweenLeft. After that it calls the group toggle for the old index with false and for the new index with true, and stores the new index. None of these locals does anything beyond renaming, and the ternary on a comparison is just the comparison inverted. So I'll set tweenLeft directly from newMenuButton <= oldMenuButton and index groupIndexByTweenFunction with the fields themselves. This sits with similar clean-ups elsewhere, such as dropping redundant casts and unused locals.

The order has to stay exactly as it is. tweenLeft must be set before either toggle runs, because the tweens read it. The leave call must still come before the enter call. Equal indices must still slide left. The indices still need to be valid dictionary keys, and the first change still sends leave to index 0. A test should check that tweenLeft is true when the indices are equal or the new one is lower, and false when the new one is higher.